Several things go wrong around the client's startup and sign-in. When the client restarts itself to switch users with a pending portal download task on its command line, only the word "Restart" is honoured and the task is lost. After the first sign-in attempt, later attempts in the same process do nothing. If the PC manager is not installed, sign-in stops instead of falling back to the web. The restarted client should resume the handed-over task once the same user signs in, and sign-in should keep working. A first-use cloud disk guide should also be shown centred on the main window.

Today OnStartup reads only e.Args[0]. It checks it three times: a substring test for "Restart" to bypass the single-instance check, and case-insensitive comparisons for "/background" and "UpgradeInitData". The restart path in the main window passes more than that, in the form "Restart <TaskType> <AcceptId> <haveRecycle> <taskId…>". Everything after the first token is dropped, so the portal task the user asked for vanishes across the logout restart. I want the arguments parsed once into a small value with IsRestart, IsBackground and IsUpgradeInitData, plus a step that copies the restart task into ShareData (TaskType, AcceptId, haveRecycle, TaskId). The main window and transfer list can then pick it up once the signed-in user's hashed uid matches AcceptId. Keeping the parsing out of App matters because App is WPF and does not load in the tests, while a plain parser does. I keep the meaning of the existing checks: "Restart" stays a substring match on the first argument, so "OnlyRestart" still bypasses the single-instance check but carries no task. The other two flags stay case-insensitive equality on the first argument. The task is applied before Start runs, so it is in ShareData before any sign-in can finish.

The sign-in selection is the second problem. LoginSelection uses a lock and the static LoginWindowSelected flag, and nothing resets that flag. The first call wins forever, and a later login in the same process, such as one started through ActiveWindow, returns at once. Moving the flag into a per-call local would let overlapping selections race. Instead I clear the flag at the points where the selection has an outcome: at the start of the dispatched body in PCManagerLoginCallBack, and at the end of LoginWithWeb once the window is shown. From then on loginWindow and splashWindow represent the running login. I'll rewrite the comment on the lock to say this.

In the same callback, EN_ERR_NOT_INSTALLED currently falls into the non-web branches. A machine without the PC manager should sign in through the web, so it joins ToWebLogin in going to LoginWithWeb.

Some changes follow from signatures elsewhere. MessageBoxHelper.MessageError now takes a further string, and I pass string.Empty. PCManagerLoginWaitViewModel.SetLoginCode takes a second argument, and I pass null. The lambda that queues the file copy should stop returning true. That value was only ever "queued", never the copy's result, and the method it is handed to probably no longer wants a result, which needs a check. The usings for PCManagerBridge and _020_OperationLog look unused afterwards. AppManager.Instance also needs a SoundPlayManager before any window can play a sound, so I set it next to LoginFactory.

I'm also adding the cloud disk first-use guide as a static opener like ActiveOpenSyncDiskWindow. If the guide is already visible it is only activated. Otherwise a new window is created and stored both in App and in CloudDiskGuideWindow's own static, and the main window is activated. The guide is then owned by Application.Current.MainWindow and shown modally. Whether the guide clears that static when it closes still needs a look.

Tests should pin down the parser. Empty arguments set no flag. "/BACKGROUND" sets IsBackground and "UpgradeInitData" sets IsUpgradeInitData. "OnlyRestart" restarts but leaves ShareData.TaskType and TaskId null. A full restart line fills TaskType, AcceptId, haveRecycle and the list of task ids, and AcceptId equals the MD5 of the same uid but not of another. The tests must reset the ShareData fields afterwards. The web fallback for the not-installed code deserves a check through whatever non-WPF path reaches it.